The per-row cell record that feeds this report builder refers to the same statistics under different, unclear names in different sections (Estimate, Values, min, ep, rRatio and others), so it is hard to tell which quantity each table prints. The record's members need consistent descriptive names, with every report section reading them under those names and producing exactly the same output.

This section fills Report row by row from Cells. Column 1 takes Cells(PrevRowIndex).Estimate and column 2 takes ResidualSpread. The loop over ColumnCount2 reads Values to build a running Sum and a MaxValue, with MaxValue seeded from the first element so an all-negative row still works. SumOfSquares comes from Deviations, not from Values. The partner sections read the same record under other names. Estimate is the quantity another section reads as rCriticalValue, and Values is what other sections call ep or rRatio. Those names are moving to RSquared and VarianceFactors. Once the record's members are renamed, every reader has to follow or the project will not build.

So here I switch Estimate to RSquared, and the Values reads (the seed and the per-column value) to VarianceFactors. I also fix the inline comment that contrasts Deviations with the old name. This is a rename only: the seed from element 1, the strict less-than when updating the maximum, and the squares of Deviations all stay as they are. The other ReportBuilder2 sections change the same way. A test should show that the report contents for a sample dataset are the same as before, including a row where every variance factor is negative.